The OPC export only treats values at or below -1e36 as invalid. A site that configures a different custom invalid value, such as -9999, still has those placeholder samples published to the OPC server as real dynamic data. Samples equal to the configured custom invalid value should be dropped the way other invalid values are.

Right now `IsInvalid` in the OPC export only tests `value <= -1e+36`. Its summary says this works because the default custom invalid value, -1e37, is below that threshold. That reasoning breaks once someone configures a custom invalid value above the threshold. The value then goes through as if it were a real measurement. The fix is to also test against `this.customInvalidValue`. I keep the threshold test, because values at or below -1e36 must stay invalid whatever is configured. I considered replacing the threshold with the configured value, but then, with the default of -1e37, values between -1e37 and -1e36 would get through, so I only add the equality test. Equality is exact here, and that is fine because the configured value is a sentinel, not a result of rounding. The doc comment has to be rewritten to match.

In the test, the O2 scenario sends -9999 next to the valid 4.2. -9999 is the tests' custom invalid value in App.config. After waiting for 4.2 to reach the server, the test asserts that no exported sample has the value -9999.